In the pet fuse item, the sky, earth and life soul star rows look the same no matter how many stars are earned, because every star uses the same sprite. A soul level that is an exact multiple of eight also shows as zero earned stars. Earned stars should stand out from unearned ones, and a full set of eight should show as full.

Right now each of the eight stars in `skyStarList`, `landStarList` and `lifeStarList` gets checked with `j < soul % 8`. Both branches of that check set `spriteName` to the same "iconb_star", so the branch does nothing you can see. The modulo also sends 8, 16 and so on to 0, so a pet with a full row shows no filled stars at all. There is probably no separate empty-star sprite to switch to, so I'll tint instead: white for an earned star, gray for an unearned one. I'll keep the sprite assignment so the behaviour stays the same apart from colour.

For full rows I'll add a condition that lights all eight when the soul value is greater than 0 and divisible by 8. A value of 0 still shows all gray. Values 1 to 7 light that many stars. A test should check 0, 3, 8 and 9 for each of the three soul fields. The expected results are none, three, all eight, and one.